Switching between the user script and the reference scripts loses work. If I move from one reference script to another and then back, my own script is replaced by reference text. If my script was empty, going back leaves the reference text in the editor. Also, after I pick a file name in the file dialog, the Save button stays disabled for my script.

When a reference script is selected, the code copies the editor text into m_UserScriptCodeBackup every time. A second reference selection therefore stashes the first reference script's text over the real user text. On the way back to the user script, the backup is restored only if IsMeaningful() passes. An empty or whitespace-only user script probably fails that check, so the backup is neither restored nor cleared, and the reference text stays in the editor. I plan to treat null as the only "no backup" state. The stash happens only when the backup is null, and the restore happens whenever it is non-null. That keeps the first user snapshot across any number of reference hops and restores empty text faithfully. It also re-hashes the text, so the baseline stays right.

Separately, once m_UserScriptFileName is set from the dialog, the Save button's enabled state is never updated. I'll set m_FileBox.SaveButtonEnabled from IsMeaningful() on the new file name, but only while IsUserScript is true, so reference views stay unaffected. Tests should cover several reference switches followed by a return, an empty user script round-trip, and the Save button becoming enabled after a name is chosen.